In multiplayer, when the host drives the RV away, joiners do not see it as the RV. The host's chassis shows up on a joiner as a plain vehicle. The RV's model stays parked at its home spot, and the map marker and away state are never bound. When the host sends the RV home, joiners get nothing either. Players who join while the RV is already out have the same problem. Joiners should recognise the host's chassis as the RV, show the model on it, and return everything home when the host sends it back.

Right now `OnVehicleStartClient` only adopts a vehicle as the chassis while `_spawning` is true. That flag is set on whichever machine asked for the chassis, which is the host. A joiner never has `_spawning` set when the host's vehicle starts on its side, so the early return drops it. Nothing else tells the joiner which vehicle is the RV. `HostSendHome` also acts only locally: it releases the marker, reparents the model, destroys the chassis and ends the away state. Joiners never hear about any of it.

The root cause is that the knowledge of which vehicle is the chassis lives only on the host. I'll make the host announce it. There will be a new `RvOp.ChassisSync` carrying the chassis' network object id, or -1 when the RV is home. The host broadcasts it once it adopts the vehicle, at the end of `OnVehicleStartClient`. It also sends it from the existing sync-request handler that already rebroadcasts paint, upgrades and interior, so late joiners are covered. `HostSendHome` broadcasts -1 before tearing down. I considered matching vehicles by the chassis code or by position, but other vehicles of the same kind can exist, so the id is the only reliable key. I'll expose it as `ChassisId`.

On the joiner, `ApplyChassis` stores the id in `_hostChassis` and clears `_pendingEnter`. It then runs every vehicle in `VehicleManager.AllVehicles` through `OnVehicleStartClient`. The guard there widens to accept a vehicle whose object id equals `_hostChassis`. That handles both orders: the vehicle may already have started when the message lands, or it may start afterward. If the id is -1, the joiner runs the home path.

To share that home path, I'll split the body of `HostSendHome` into a private `Home`. The joiner must not destroy a networked object it doesn't own. So `Home` destroys the chassis game object only when `Host` is true, and the host's despawn removes it on the joiner. The rest of the teardown runs on both sides: marker release, model back in its spot, `ClearAway`, `RvAway.End`, `RvHatch.OnDriveStop`. Edge cases: a -1 arriving when the joiner has no chassis is a no-op, since `Home` returns false. `_hostChassis` must be reset to -1 in the reset routine so a stale id from a previous session can't capture an unrelated vehicle. One thing still needs a look: the adoption path also writes the away state through `RepairSave.Instance?.SetAway`, and it now broadcasts too, including on the joiner. Whether that matters on a client is probably harmless, but I should check how `BroadcastToAll` behaves there.

The test plays both roles. As host it takes the RV out, records `ChassisId`, sends it home, and pulls the two `ChassisSync` messages out of the recorded broadcasts. Then, as a joiner with the RV at home, it spawns a vehicle with that object id at a distant point. It asserts nothing is adopted before the message. After delivering the id, it asserts the vehicle is `RvMobile.Chassis`, `RvGarage.IsRv` holds, and the model sits at the vehicle. After delivering -1, it asserts the chassis is cleared and the model is back at its home position.